The image-orientation check in the worker calendar code is misleadingly named. The helper that decides whether to crop the original bitmap says "portrait". It actually returns true when the image is noticeably wider than tall, and a comment has to warn readers about this. Rename it so its name and summary describe what it really detects. Behaviour must not change, so that future maintainers are not misled when they touch the cropping logic.

The private helper IsPortrait returns false when mBitmapOriginal is null. Otherwise it compares Width divided by Height against 1.05 and returns true only when the width is more than 5% greater than the height. That is a landscape test, and the existing comment says so with "despite the name". The cropping block calls it twice: once to decide whether to crop at all, and again as the loop condition. That loop raises cropPercent by 5 each pass from 10 and stops when the image is no longer wider than allowed or the crop reaches 100. The code is correct; only the name lies.

I'm renaming the method to IsLandscape and updating the XML summary. I'm also rewriting the inline comment so it states the rule plainly, keeping the 1060 by 1000 versus 1040 by 1000 examples and dropping the apology. I'm not inverting the logic to match the old name, because that would flip the crop behaviour. Both call sites in the crop section need the new name. Since the method is private, any other callers would be in this same file, and the compiler will catch any I miss. A test, if one exists, should pin down that the examples straddle the 1.05 threshold as before and that a null bitmap still yields false.